Some game UI tests call handler methods directly, such as the energy button's BtnClicked, so they never check that the actual Button is wired to anything. The card back test only checks the fallback material and never checks that a rank shows its own material. Both should be tested the way a player would hit them.

Today the energy button test calls button.BtnClicked() and then asserts that the Button is disabled. That proves the handler works, but it says nothing about whether the prefab's onClick actually reaches it. I'll invoke the Button's onClick instead, the same switch being made in the other game tests. The test file probably already imports UnityEngine.UI, since it uses Button, but I should confirm that.

The card back check sets Bronze, takes that material, then sets Legend and expects the same material as the fallback. Legend is probably a real rank inside the material list, so this doesn't really test "beyond the list". I'll use ItemRank.Legend + 1 so the rank is truly out of range. I'll also check the normal case first: Silver should show a material whose name matches ItemRank.Silver.ToString(). That relies on the rank materials being named after their ranks, which is worth confirming. The NotNull check on the Bronze material adds nothing once the Same comparison is in place, so I'll drop it.